The favor screen crashes when the customer's saved address has no urban zone assigned, because the zone is read as if it were always present. It should open normally and carry an empty zone instead. The screen should also react to network connectivity changes while it is visible, without handling each change more than once after repeated visits.

Where the page builds the address object from `direccionCliente`, it assigns `idZona` from `id_zona_urbana.Value` in three places. `id_zona_urbana` is nullable, so an address with no urban zone throws an `InvalidOperationException` there and `OnAppearing` fails. Passing the nullable value straight through fixes this in all three places. That only compiles if `idZona` accepts a nullable, which it probably already does given that nothing else changes. I still need to look at how `idZona` is used downstream so a missing zone is handled and not just moved elsewhere.

I also want the page to listen to `NetworkService.NetworkListenerEvent` through the `NetworkService_NetworkListenerEvent` handler, which probably already exists in this class. `OnAppearing` runs every time the page comes back into view, so I unsubscribe before subscribing. A single subscribe would stack one handler per visit, and the unsubscribe is harmless the first time. Whether `OnDisappearing` should also unsubscribe still needs a look. Tests should cover an address with a null zone opening without error, and a single handler call per network change after the page appears several times.